Each edit form and list in this project compares the action code it receives against its own enum: EditActionEnum, UpdateActionENUM, OAUpdateActionENUM, UpdateActionEnum and others. The member names differ, and so may the numbers, even though the forms pass these codes to one another. One project-wide definition of insert, update, view and delete is wanted, so the codes mean the same thing everywhere.

In the fixed-assets edit form, Init switches on the incoming action. EditActionEnum.Add either duplicates a record (ID > 0) or creates an empty one through AddNew. EditActionEnum.Update loads an existing record with Get. Later the action code comes from MyFixedAssets.UpdateAction.GetHashCode() and is compared against EditActionEnum.Add again. That check sets the "New fixed assets" title and decides whether blank defaults apply (Add, ID 0, no external object). The grids that open these forms use their own enums, so an integer from one grid is only correct if its numbering happens to match the form's enum. I'm moving every comparison to GalmeBex.ActionTypeENUM, using ActionType_Insert and ActionType_Update here. I'm not adding a translation layer between the local enums, because that would keep the mismatch in place.

The main edge case is ordering. Several callers test `pUpdateAction > Insert` to decide whether they need the current row's ID. That only works if ActionType_Insert sorts below Update in the shared enum, and I still need to check that. View and Delete take over the early-return checks that the old Locked, ViewData and DeleteObject members handled. The value from MyFixedAssets.UpdateAction.GetHashCode() probably has to use the same numbering, which needs a look in the business object. Every other caller, and any remaining reference to the old enums, has to move too. A test should open this form with Insert and ID 0, with Insert and a positive ID, and with Update. It should then assert the window title, the branch taken for defaults, and that the record is loaded or duplicated.